Starting the app instantiates the global canvas and then stacks a second Canvas and a second GraphicRaycaster on it. This probably logs an error and may handle touches twice. The global canvas should come up with exactly the components its prefab defines, and its buttons should still respond to touch.

Right now the startup code loads the "GlobalCanvas" GUICanvasGlobalContainer from Resources, instantiates it, and then calls AddComponent<Canvas> and AddComponent<UnityEngine.UI.GraphicRaycaster> on its gameObject. Given what this container holds, with a stats panel and touchable windows, the prefab most likely already carries a Canvas and a raycaster. I still need to confirm that in the prefab. If it does, adding another Canvas is refused with a logged error and a null result. A second GraphicRaycaster would make the event system raycast the same graphics twice.

The fix is to stop adding either component and rely on what the prefab provides. I'm not guarding with GetComponent checks, because a check would hide a missing component in the prefab instead of fixing the prefab. The rest stays as it is: the name assignment, hiding the statsPanel until GameStart, and keeping the canvas until the permanent scene loads. A test should check that after startup the object has exactly one Canvas and one GraphicRaycaster, that no error is logged, and that a tap reaches a button only once.